The in-app billing purchase flow starts the store screen with the bare request code 1001. The activity's result handling has to match that number, and it is written separately in two charge classes. The purchase request code should have one shared, named definition that every caller uses, so the values cannot drift apart.

Right now the in-app billing class calls StartIntentSenderForResult with the literal 1001, and the comment only notes that the activity's result handling has to match it. The other charge class, the one that subscribes App.Instance.OnActivityResult just before launching the store, repeats the same literal. If either copy changes, or another screen reuses that number for its own request, a purchase result could be dropped or handed to the wrong handler.

I'll use the request-code enum that lives under Service.Droid.Config, add a using for that namespace, and pass (int)ActivityRequestCode.ChargeRequest in both call sites. An enum is better than a private constant because the activity's result dispatch can refer to the same member. ChargeRequest probably needs to stay 1001 unless the result side changes with it. That result side still needs a look. A test should check that the code sent to StartIntentSenderForResult equals the one the result handler matches.